The aircraft picker does not reflect the player's saved progress when it opens. Every row should come up as selected, normal or locked according to what is saved: the ship the player has chosen, which ships are unlocked, and the rest. Tapping a row should give that row the focus highlight, take it off every other row, and fill the skill panel with the tapped ship's skills and ranks. Without this, the picker misleads players about what they own and what each ship can do.

Today the picker class holds only the static openSelectFromType and adds nothing of its own on top of SelectDeviceHandler. Nothing sets the rows from CacheGame, and nothing reacts when a row is tapped. AircraftItem already has SetAsSelected, SetAsNormal, SetAsLocked and the focus show/hide methods, and PanelSkillUIManager has LoadSkills. What is missing is the code that connects them. I will collect the rows and the panel once in Awake, including inactive children. The rows are probably posting "OnHangarItemChanged" with themselves as the data, so I listen for that through MessageDispatcher and remove the listener in OnDestroy. The alternative is to give each row a direct reference to the picker, but that would tie the rows to one parent.

The states have to be refreshed on every OnEnable, not once in Start, because the player can pick or unlock a ship while the popup is closed. On the first open the child rows wake after the popup, so I wait one frame in a coroutine before applying states. The selected ship comes first, even if its unlock flag is not 1. Any other ship is normal only when GetSpaceShipIsUnlocked returns exactly 1, and locked otherwise. A locked Candy Pine row hides itself, so the picker should not assume every row stays active.

The test should seed the saved prefs and open the picker. It then checks that an unlocked row is normal, that the selected row has the selected background, and that a locked row shows its lock. After two taps in a row, only the last tapped row should have focus, and the skill panel should show that ship's sprites and masks for its rank. An older test that locked Candy Pine by hand has to change: it should instead expect the row to be absent once the picker has opened.